When the multiple-extra-entries check for provisional materials is turned off, a bid entry whose key is absent from the reference set makes the clearing step crash with a KeyNotFoundException. Such entries should be passed over quietly so the remaining checks still run.

Inside the loop over bid entries, the block guarded by QingBiaoCfgTL.ZgclDuoXiang already handles keys missing from zbs. It records a "多项目" error row through InsertError_OtherItem and continues. With that flag off, nothing stops an unmatched key from reaching the name check and the checks after it, which read zbs[p.Key] directly and throw. The comment says as much: the crash is known and only avoided when the flag happens to be on.

The smallest fix is an unconditional ContainsKey guard placed after the flagged block and before the first check that indexes zbs. With the flag on, the flagged block has already reported the entry and continued, so the new guard changes nothing there. With the flag off, the entry is skipped and no error row is written. I could instead wrap each later check in its own guard, but one early guard keeps them all consistent. The comment also needs rewording to describe the new behaviour. A test should run with ZgclDuoXiang off and an unmatched key, and expect no exception and no row for that entry. It should also run with the flag on and expect exactly one "多项目" row.